The header icons in our custom elements do not appear. The action button icon, the location icon, the bar, restaurant and local icons chosen by the current bar type, and the small header icon next to the label all come out blank, even though the image files ship with the app as embedded resources under the resource namespace. These icons should load from the embedded resources and show up correctly on every platform.

Every affected Image sets its Source by joining ImageResources.resource_namespace with a file name, either HeaderIcon or a literal such as "imagem_local.png", "imagem_bar.png" or "imagem_restaurante.png". That string is assigned straight to Source, so the implicit string-to-ImageSource conversion does the work. As I understand it, that conversion treats the text as a file path or a URI, not as the name of an embedded resource in the assembly. A dotted, namespace-qualified name does not exist as a file on the device, so the image probably resolves to nothing and renders empty. That matches the blank icons.

The fix is to wrap each of these strings in ImageSource.FromResource so the name is looked up in the embedded resources. I am leaving the resource names unchanged because the namespace prefix is what FromResource expects. I could make HeaderIcon hold an ImageSource, or add a small helper, but either would change more than needed. Wrapping each assignment keeps the change local and easy to read.

The assignments to change are the action button icon, the location icon with its platform-specific margin, all three cases of the switch on ExtensionHelper.currentTipoBarra including the default, and the small header icon. I still need to search the project for other places that assign a resource_namespace string to Source, since they would fail the same way. FromResource may also need the right assembly when the resources live outside the calling one. A check should confirm that each switch case produces a non-empty source and that each image loads on device.